The focus requests in the add-serials screen pass a flag named `edge` that says nothing about what it does. Readers of the add-group, remove-group and remove-section paths can't tell why one passes true and another false. The name should say that the focused group is to be brought into view, so these call sites read correctly.

`AddSerialsViewModel` calls `RequestFocus(group, row, box, edge: …)` in three places. After adding a group it passes true and focuses the new group's scan box. After removing a group it passes false and focuses the clamped neighbour `section.Groups[Math.Clamp(previous - 1, 0, Count - 1)]`. After removing a section it passes true and focuses the first group of the neighbouring section, if there is one. The intent is probably that true scrolls the target into view, since a new group or a different section can sit off-screen. After a group removal the neighbour is probably already close, so no scroll is needed. "Edge" hides that, so I'm renaming the parameter to `bringIntoView` rather than adding a comment at each site.

Because every call uses a named argument, the `RequestFocus` declaration and whatever consumes the flag, such as the request type the view reads, must be renamed at the same time. Any other caller still using `edge:` will fail to compile, which makes them easy to find. No values change. A test should pin down that adding a group and removing a section request bringIntoView true, and removing a group requests false.